The revive tests press the revive button and check the outcome at once, as if the ad result arrived instantly. A real ad plays for about a second first, so the tests should wait for it. A finished ad should also revive the player without logging any engine error, and the tests should prove that.

Right now both ad tests call Play("press ReviveButton") and assert straight away. The finished-ad case checks that UnityAdsSceneController is gone and that the player is revived above the highest platform. The theory case sets Advertisement.NextShowResult and expects a restart. That only works if the ad callback fires during the press. Once a shown ad plays for a second before its result comes, those assertions would run while the ad is still showing. I also suspect the revive path logs an error when it completes, and nothing checks Engine.Errors today.

I'll add a small private helper, PressReviveAndWatch. It presses the button, runs the host for 1f and then settles, and both tests will use it. Keeping the wait in a helper leaves Play's behaviour alone for every other test. The finished-ad test gets an Assert.Empty(Engine.Errors) check and a name that says so. It has to pin down three things after the watch: the ad scene is closed, there are no errors, and the player is revived. The non-finished results must still restart the game.